SystemViewsService needs to give its columns the types NText, Email and Money, which the column data type enum lacks. It also needs to name types by their SQL names, such as Integer, NVarChar and Float. Today that code cannot express these types. Values already stored or sent over the contract must not change.

The enum currently ends with Date and DateNullable. Its doc comment says those two were appended at the end so that earlier values stay stable. I follow the same rule. I append NText, Email and Money after DateNullable, each marked [EnumMember], so every existing member keeps its number.

For the SQL-style names I add aliases instead of new members: Integer = Int32, NVarChar = String, Float and Real = Single, Binary = ArrayByte, and so on. I leave off [EnumMember] so the data contract gains no duplicate entries. An alias value is the same number as its original, so it probably serializes under the original name.

One edge case is that ToString or Enum.GetName on a value that has aliases may return either name. Any code that persists or compares these values by name still needs a look.

Tests should pin down four things:
- the existing numeric values are unchanged;
- the three new members come right after DateNullable;
- each alias equals its original member;
- a contract round-trip of an alias comes back as the original member.